Several local variables across the game code have misleading or unclear names. In the drawing code, a string called `flame` holds a key suffix: either an animation-frame suffix or a hover "_ON" suffix. Elsewhere the names `date`, `Unit`, `etcdata`, `onoff`, `doc` and `heaalph` are misspelled or vague. Rename them so each name says what the variable holds, with behaviour left exactly as it is.

In this file, two drawing methods each declare a local string named `flame`. In the tile drawer it becomes "2" or "" depending on whether `m_GameManager.Frame` divided by the "フレームアニメーション" value, cast to int, is even. That picks the "画像X"/"画像Y" or "画像X2"/"画像Y2" columns. In the speed-button drawer it becomes "_ON" when the button rect intersects the mouse, otherwise "", and is appended to `speedname[x]` before calling `PictureRectangle`. In both places the string is only a suffix appended to a lookup key. "flame" reads like a typo for "frame", and that is wrong for the hover case anyway. I'm naming both `suffix`, because one neutral name fits both uses and keeps the two methods consistent.

Because this is a pure rename, every use inside each method has to change together: the Draw call and the `position.Y` advance in the button loop, and both rectangle lookups in the tile drawer. Other files get the same kind of treatment (`date`→`data`, `Unit`→`position`, `etcdata`→`csvParser`, `onoff`→`loaded`, `doc`→`header`, `heaalph`→`rowKey`). No logic, keys or string literals change. A check should confirm that rendering and the CSV-loaded dictionaries come out identical.